The USB console test fixture unplugs a hard-coded set of panels ("old1", "old2", "old3", "old4", "spare") and then waits for only wing and dmx to remain. Whenever UsbPanels.txt changes, that list falls out of step and setup stalls or fails. Setup should unplug every panel the data file declares except wing and dmx. A leftover temporary debug dump in teardown should also go.

Today the fixture reads UsbPanels.txt straight into the UsbServiceRig constructor. Then it unplugs five panel names written into the code and waits for PanelNames() to shrink to two. The data file and the name list are two separate records of the same panels. If a panel is added to or renamed in the file, the wait for "all but wing and dmx to leave the panel list" times out, because one panel is never unplugged. I'll read the file once into a local and pass that text to the rig. Then I'll walk its lines, skipping blank ones and those starting with "#". I take the first space-separated token as the panel name and unplug it unless it is wing or dmx. Lines from a file saved with CRLF keep a trailing '\r', but only the first token is used, so that is probably harmless unless a line holds just a name. I should check how the rig parses the same file so both read it the same way.

In the teardown's finally block there is an H57_DUMP line marked TEMP that writes Service.Lines() to a file. It runs before the null check on Service, so it could throw. It was debugging help and comes out. The test to pin down is simple: setup reaches exactly two panels, wing and dmx, with whatever the data file lists.